This scheduling page in the Builds area no longer compiles. Some control names, including TimePicker, now exist in both Privobex.Web.Controls and Privobex.BuildMaster.Web.Controls, and a partly qualified `Controls.` reference points at the wrong namespace. The page needs to build again and keep the same controls and behaviour.

The file imports both Privobex.Web.Controls and, probably, Privobex.BuildMaster.Web.Controls. Controls such as DatePicker, InfoBox and ValidatingTextBox now exist in the BuildMaster namespace as well, so the unqualified name `TimePicker` is probably ambiguous here. The page's TimePicker should stay the general Privobex.Web.Controls version, so I will pin the name to that one with a using alias. That keeps every existing use unchanged, and I don't have to qualify each one. The `ScheduleFields` override refers to `Controls.FormFieldGroup`. Inside Privobex.BuildMaster.Web.WebApplication, the first part `Controls` probably resolves to WebApplication.Controls first, which is not where FormFieldGroup lives.

Writing `Web.Controls.FormFieldGroup` resolves through Privobex.BuildMaster.Web and matches the type the base class declares. Other pages need the same kind of fix, with aliases for InfoBox or ValidatingTextBox and fuller paths for CoreLayout or Security. The real test is that the solution builds, and that the override still matches its base signature.